The folder list view decides whether an item's expand/collapse glyph is present by comparing the glyph against a bare literal zero. Those checks should name the "no glyph" value explicitly so the intent is clear and the checks keep working if the enum's values change.

In the folder list view, two places ask whether an item has a glyph before acting on a click or a hover. The mouse-down handler toggles Collapsed and restarts the suspend-label-edit timer. The mouse-move check sets lOverGlyph. Both compare lItem.Glyph to a literal 0. That works only because C# lets 0 convert implicitly to any enum, and it quietly assumes that RenderUtilItem_t.Glyph_t.eNone is the zero member. If the enum is reordered or eNone gets another value, these checks would misfire with no compiler warning. I plan to compare against Glyph_t.eNone by name and leave the logic as it is, rather than casting to int or adding a helper.

The same cleanup applies to the balloon code, where e.Button != 0 becomes MouseButtons.None. While I'm here, it probably makes sense to search for other enum-versus-zero comparisons. A test should confirm that a glyph click still toggles collapse without starting a rename, and that items without a glyph ignore clicks in the glyph area.